The grouped report misbehaves in two ways. When a new group starts, the previous group's table is cleared only if the band happens to hold exactly as many controls as the row count. Otherwise the old table stays and the new one is drawn alongside it, so stale rows show up in later groups. Also, blank amount cells are not treated as zero. Parsing them fails, so margin and total calculations break on rows with empty amounts. Each group should show only its own table, and empty amounts should count as 0.

In the group handler, the band `c083333f3e800aa06a44a686c8adff060` is collapsed by setting `HeightF` to 0. Old controls are then removed, but only under the condition `Controls.Count == c99e2c646b2cead35b17a583ca3971421`, and the loop removes index 0 exactly that many times. The row count and the number of controls in the band are unrelated quantities. Whenever they differ, nothing is removed, and the new table is added next to the previous group's table. Even when they match, the match is coincidental. Removal has to depend on what the band actually holds.

So I will remove controls whenever `Controls.Count > 0`, and loop once per control. The loop keeps removing at index 0, which is correct because the collection shifts after each removal. That means the loop bound must be captured before anything is removed. Counting down from `Count - 1` to 0 reads `Count` once at the start, so the loop cannot cut itself short the way re-reading `Count` on every pass would. I considered calling `Controls.Clear()`, but staying with explicit removals keeps the change small and matches the existing pattern. It is probably equivalent, and I would still want to confirm that before switching. The comments need rewriting so they describe the new rule and stop describing the old coincidence.

The second problem is in the amount handling. Several places build `Convert.ToDouble(text.Trim() == string.Empty ? " " + text : text)`. When the cell is empty or only whitespace, that produces a string of whitespace. Parsing whitespace alone fails with a format exception, so the margin total `c4a68d89aa367fbd639dc1fc3a90993b1` is not updated for that row. What happens to the exception afterwards depends on the surrounding handlers, and I should check them. The obvious intent is that an empty cell means zero. Prefixing "0" instead of a space turns "" into "0" and a whitespace-only string into "0" followed by spaces. Both parse to 0, because trailing whitespace is accepted. Non-empty values are not affected, since the prefix only applies on the empty branch.

The same substitution belongs in the amount-text formatting near the top of that region. There, `amountText` starts as a space when `cf2a921093c6caab8458f4acf84186286` is blank, and that should become "0" so a blank cell is formatted as zero. I will apply it consistently to every occurrence: the form A branch using `cbfc0a752f4c5935eacbde581e56761f9`, and both the `paymentcurrency` and the `paymentcurrency`/`isDKLCurrency` branches, which read `c11aa282f29e22a0b8a01d2fb4e372c7c` or `c540207731fcc49db57c87e2bc1778fbc`. If I fix only some of them, totals would depend on which parameters are set. I am not touching the sign inversion or the always-zero adjustment.

There are a few edge cases to consider. A band that is already empty skips the loop entirely. A band holding controls other than the table loses them too. I need to check that the band is not supposed to keep any static controls, because if it is, removing everything would drop them. If `Text` were ever null, the `ToString()` and `Trim()` calls would throw before the "0" prefix is reached, so that path would not yield zero.

Tests should render at least two consecutive groups with different row counts and assert that after each group change the band contains only the current group's table. They should also cover rows whose amount cells are empty or whitespace, under each combination of `isformA`, `paymentcurrency` and `isDKLCurrency`, and assert that no parse error occurs and that those rows contribute 0 to the margin total.